When the camera list's network search runs, it never finishes. It does not end cleanly, the check flag stays set, and the teacher camera, push and pull buttons never appear. So a network camera that the search has found cannot be played from the teacher camera button. The search should end once every card has been probed, and those buttons should then show.

Right now SearchesCameraVoid goes through each network card. For each one it sends an APC probe and then three IPCamSetToUDP calls to network.IP, with a Delay(500) after each call. When the loop finishes it returns and leaves IsRunningCheckNewCamera true and isConistCount untouched. The set-to-UDP requests should probably go to this machine's address on the camera network, which is HostIP from [Network] LocalIP, not to each card's own IP. The other probing loop needs the same switch to HostIP.ToString(). Because nothing resets the state, the callback has no signal that the check is over, and the UI never moves on to show the buttons.

I'll set isConistCount to 0 and IsRunningCheckNewCamera to false after the loop. The callback keeps counting devices, and after that point it treats further SDK results as fresh rounds. The callback also needs to marshal onto the window thread with BeginInvoke, since the SDK calls it from its own thread. When there are no cards the method returns at once, so IsRunningCheckNewCamera stays true. A test should search, then wait for btTeacherCamera, btPush and btPull to become visible, then click the teacher camera and check for a frame in the first window.